Setting a formatter's FilterLevel to Low currently changes nothing: remoting types such as delegates, ObjRef, envoy info and lease sponsors still deserialize as they do at Full. At Low they should be refused with a SecurityException, while ordinary types keep round-tripping.

Right now `FormatterServices.CheckTypeSecurity` has an empty body, so the filter level has no effect. The binary reader probably never calls it, so I need to call it right after `ResolveType` fills in `metadata.Type`. That way the type is judged before any surrogate or `ISerializable` handling runs.

I'll keep a small static array of the restricted base types: `Delegate`, `ObjRef`, `IEnvoyInfo` and `ISponsor`. For each one I test `IsAssignableFrom`, which also catches derived delegates and any user class that implements `ISponsor`. I prefer one table to a chain of separate ifs, since the set is easier to read and extend. The exception message names both the incoming type and the matched base type. It comes from a new `TypeSecurity` resource string, formatted with the current culture. Only `TypeFilterLevel.Low` checks anything; Full passes straight through.

A test should show three things. A serializable `ISponsor` implementation round-trips at the default level. A plain type still round-trips at Low. The sponsor throws `SecurityException` at Low.